The rules test suite has no check that the shipped data tables resolve every id the game scripts ask for. That covers headgear panties by id and by name, their stats and powerup entries, buildings with their floors and residents, tutorial entries and icons, and the starting slot list. Scoring rules are also unpinned: the new-high-score notice, the doubler powerup, the bonus every fifty floors, and the penalty for smelly briefs. So is the flow where a special panty is caught with every pocket full. I want tests that lock these behaviours down, so that a broken table or a changed rule fails loudly rather than only showing up in play.

The suite already drives the game through helpers such as Run, StartRun, StartAtMenu, Steer, Climb, Spawned, Shown and Text, plus save helpers that rewrite a table or the slot list before the game starts. What it lacks is coverage of the data lookups and of a few scoring rules. If a table loses an entry or gets renamed, the scripts would probably return null or throw deep inside gameplay, and nothing in this file would catch it. I want three tests in this class.

The first is a table sweep. There are fifteen headgear names, and their ids follow the pattern "panty_" plus i/5 plus "_" plus i%5. For each one I check four things: getPantyData gives back the right p_id, getPantyDataByName gives back the same index, getPantyStatsData agrees, and the powerups table loaded with PowerupContainer.LoadFromText has exactly one entry with a matching index and a basePowerIndex between 1 and 5. Using Single instead of First means a duplicate powerup row also fails the test. For buildings 0 to 2, I assert that each has stats and at least four floors, that the first floor is level 0 and the last is the max, and that every resident id falls between 0 and 7. Each tutorial id the scripts use must have a data entry and a sprite under Tutorial/iconTut_. The slot list must start with "default" and have exactly three slots available. I drive everything except the powerups table through DataManager and not by parsing the XML directly, because the lookup methods are what the scripts actually call.

The second test covers scoring. I seed hiscore to 5 in buildingStats and equip piggy in slot 1 while unequipping slot 0. A normal panty worth 10 then pushes the score past the old record, and the notification should read "New high score!". For the fifty-floor bonus, I set floor_count to 49 and swipe up in a loop of at most 20 tries until the count reaches 50. I keep the gain from the final swipe. That gain should land between 100 and 110, since the climb itself may add a little on top of the bonus, and BonusPanty should be showing. CloseTutorial runs before each swipe so that a tutorial popup cannot swallow the input.

Next, activatePowerup should set mult to 2, so the following normal panty scores 20. Then I wait until mult returns to 1. A smelly_brief generated just above the player should take 20 off the score. I expect the base value here, but I am not certain whether the penalty scales with mult. By waiting for mult to reset first, the 20 reflects the base charge at mult 1, and the test does not depend on how the penalty interacts with the doubler.

The third test covers full pockets. I set pChance to 100 on panty stats entry 0 so that an angel special spawns. Slots 1 and 2 are filled with penguin and galaxy, and slot 0 probably holds default, so every pocket is full. Catching the angel should open outOfSlotsPanel with a cost of "500", and panty_0_0 should stay locked. Then I set pPoints to 600 and call checkPointsInGameForSlot. Afterwards pantyObtainedPanel should be showing, slot 3 should hold angel, the panty should be unlocked, and exactly 500 should have been spent, leaving 100.

Edge cases to keep in mind. Climb and WaitUntil have timeouts, and I assert that they succeed so a stall shows up as a failure rather than a null reference. The filter p.type <= Panty.TYPE.normal_2 assumes the normal types sort first in the enum, which I should confirm. The test code needs System.Linq for Single, Last and Count, and I should check whether the file already imports it.